The SclNET wrapper has renamed its enum members. SclErrorNet.S_OK is now Ok, SclNameIdNet.@private is now Private, and the SCL_ prefix is gone from the SclClassIdNet members. The GOOSE command code in IEC61850Logic still uses the old names, so the project no longer builds against the current wrapper. The commands need to compile and behave exactly as before with the new names. Stale using directives that are no longer needed should also go.

In this command file, the GOOSE removal step deletes the data set, the GSE, the GSE control and the private GSE one after another. It compares each DeleteChild result with SclErrorNet.S_OK and stops at the first failure without restoring what was already deleted. The creation step sets the private's value with SclNameIdNet.@private. Neither name exists in the updated SclNET enums, which is why the build breaks. The fix is purely mechanical: switch to SclErrorNet.Ok and SclNameIdNet.Private. The short-circuit order of the deletions and the early return false stay as they are, because the only problem is the names, not the logic.

The same rename affects other places. A sibling command compares DeleteChild with S_OK too, and the SclToolkit helpers use the SCL_-prefixed SclClassIdNet values in get_Parent calls, in GetReferencingContainersByType and in switch cases. All of them have to move together or the project still won't compile. While I'm in these files I'm dropping using directives for namespaces the code doesn't appear to use any more, such as IEC61850Contracts and IEC61850Logic.Properties here. I should confirm they really are unused, probably by making sure the build stays clean, instead of assuming it. No test should find any change in behavior. The existing GOOSE create and delete tests should still pass, including the partial-deletion path where a later DeleteChild fails and the method returns false.